In cutscenes, telling a character to walk to a spot (through the acting actions or the follow-destination helper) does not reliably make it start walking from an ordinary idle or walking state. Also, a human-controlled player still reacts to the pad while the game is in passive mode. Holding a direction keeps him walking, and input-driven actions can still fire, so he can drift away or act in the middle of a scripted scene. Cutscene movement orders should be obeyed from any basic state, and player input should be ignored in passive mode, with the player settling to stand.

Today, setting FLAG_TRYING_TO_REACH_PLACE only records a chase position. There is no general trigger that turns it into the command-walk state, so a character idling on the floor just keeps standing. I will add an infinite "reach place" trigger in the block next to the "fall" trigger. It requests HUMAN_COMMAND_WALK when the flag is on, the current state is of permitted type "basic" and no next state is pending. The "basic" restriction keeps it from cutting into attacks or hurt states. The next-state guard stops it from overriding a fall or another request made in the same tick. I still need to check that HUMAN_COMMAND_WALK is not itself treated as "basic", or it would re-request itself every frame.

For passive mode, the human "walk" trigger and the shared helper that builds input-driven triggers (probably the action and move triggers) get Not(COND_IS_PASSIVE_MODE). Blocking walk alone is not enough, because a player already walking would stay there while the direction is held. So the human "stop" trigger must also fire when passive mode is on, whatever the pad says. That is simpler than forcing stand from the cutscene side.

Alongside this, the follow-destination helper should always set FLAG_USE_CUSTOM_ANIM. It should be true only when running is asked for and available, so a walk order after a run order does not keep the "run" animation. The bat's first_intro then gets its own leap-onto-P1 state instead of HUMAN_FALL. Tests should cover several cases. A standing character ordered to a spot should walk there. An attacking one should start only after returning to a basic state. In passive mode, a player holding a direction should stop and ignore buttons. A run order followed by a walk order should use the walk animation.